When the dragon dives for the pearl, it comes back up at whichever boat the code happens to pick, not the one nearest to where the player was swimming. Near the left boat, it should go to the left boat. Surfacing at the far one looks wrong and moves the player away from where they were.

The current dive test makes this odd behaviour official. It opens the "Mountain" paid island and swims at x = -16. It then expects "Player_Pearl Load" to be parented under BoatRight and the dragon to end at x = -12. The name "AtTheBoatTheCodePicks" admits that distance plays no part in the choice. From the test's numbers, the dragon ends up at -18 when it uses BoatLeft. That is probably the nearer boat to -16, but I still need to check the real boat positions in the scene. The fix is to compare the dragon's distance to each boat and choose the closer one, rather than relying on a fixed boat or on the order the boats are found in. An exact tie needs a rule that always gives the same answer.

I am renaming the test to TheDragonDivesForThePearlAtTheNearerBoat. It should check that the pearl load's parent is BoatLeft and that the dragon finishes at x = -18. The other checks stay as they are: one Player_Pearl play, one Clam Pearl play, one Clam Empty play, the dragon hidden during the dive, control going back to PlayerControl, and one water-splash_out sound. A mirrored case, swimming near the right boat, would also be worth adding to show the choice really depends on distance.